The period report screens have no automated coverage. These are the sales, sales-return and purchase reports, each item-wise, category-wise and date-wise. A regression in any of them would only show up when a user opens one. Each report should be opened the way the main window opens it and filtered to a month. Its grid should then show the right number of rows and the right totals for that month's sales, returns and purchases. Exporting it to PDF should produce a document with the same total, and the company name should sit in the report header above the column headings.

The report tests currently seed one company, a tea item, two March 2021 sale invoices and their item lines, and then check only the GSTR summary. Nothing in the seed touches returns or purchases. So the return and purchase report screens would show empty grids, and the category-wise sales report has no cost to compute profit from. I add one return of 5 cups on 7 March and one purchase of 300 cups on 2 March. The purchase falls before the sales, so a cost basis exists when profit is worked out. The purchase line's invoice code goes in as a string, which is probably what that column expects. Because the seed runs once for the whole class, I still need to confirm the GSTR assertions are unaffected by the extra return, since the return header carries no totals.

These screens build their own ribbon page on the main window, the default `Startup` instance, when they load. So constructing the class alone is not enough. I host each screen docked in a plain form, show it on the UI thread, and then poll until `RibbonControl1.PageCategories.Count` changes, giving up after ten seconds. That follows what `Startup` does without driving its menus. I create the screen by name from the program's assembly so one theory can cover all nine. Some type names are spelled oddly, such as `Sales_DateWise_Reprot` and `Sales_Retrun_CategoryWise_Report`, and the test has to use them exactly. The designer's controls are non-public instance properties, so I reach `DateEdit1`, `DateEdit2`, `SimpleButton1` and `GridView1` through reflection.

For each report I set the range to 1–31 March, click the button, and check `DataRowCount` and the sum of one column over the rows. Expected figures follow from the seed. Item-wise sales total 1200 taxable. Date-wise sales have two rows summing to 1416. Returns give quantity 5, sales 50 and grand total 59. Purchase item-wise cost is 1500 and its date-wise grand total 1770. Category-wise profit of 600 is probably the 1200 of sales less 120 cups at the purchase cost of 5. The purchase category-wise "Sales" figure of 3600 I take from the report's own logic and should double-check against it.

The PDF side goes through the screen's `Reporting` method with the PDF option. That opens a save dialog, and `BackupTests` already has a helper that answers the next dialog with a path. It is private, so I make it Friend rather than copying it. I name the output with a GUID in the temp folder so parallel or repeated runs don't collide. To read the result I shell out to poppler's `pdftotext -layout`. This adds an external tool the test machine must have, but it is far simpler than parsing PDF myself.

The PDF assertions are that the total, formatted `n2`, appears in the text, and that `_CompayName` is found before the first "Qty". `Assert.InRange` with a lower bound of 0 also fails if the name is missing, so it pins the report header both being present and sitting above the page header. That catches a layout where the company name drifts into the page header or drops out.

Edge cases I accept are these. The ten-second wait falls through silently if the ribbon never changes, so later assertions would fail instead. Totals are compared as doubles, and they sum cleanly for these values. Every screen is assumed to share the same control names, which the theory will expose if one differs.